In the VP100 video poker game, the first bet press after a hand is supposed to clear the last win and hide the old cards before the next deal, but the previous result stays on screen. Also, when a max bet includes the bonus, no bet sound plays. Both should work: the old hand and win clear on the first bet, and the bet sound matches the amount actually bet.

In the bet handler of VP100_HandBettingSystem, the state must be WaitingForDeal. The handler first checks !AnyBetButtonPressed and calls SetAnyBetButtonPressed(true). After the bet is applied, it checks !AnyBetButtonPressed again to broadcast HideWinnings and call DealingSystem.GetInstance().HideAllCards(). By then the flag is already true, so that second block never runs. I am moving the hide calls into the first block, ahead of setting the flag. I am not reordering the whole method, because the bet code in between has nothing to do with the flag. This way the hide happens exactly once, on the first press, before any bet preview or AllHandsBetSet broadcast. Later presses in the same betting round leave the screen alone. The now-dead trailing block goes away.

The second fault is in the max-bet path with a bonus. BetPerHand is set to MaximumBetPerHand + BonusBetPerHand, and then PlayBetPerHand gets BetPerHand + BonusBetPerHand, which counts the bonus twice. That asks for a bet level that probably has no clip, so nothing plays. Passing BetPerHand alone fixes it. A test should check three things. First, the first bet press in WaitingForDeal broadcasts HideWinnings and hides the cards. Second, a second press does not do it again. Third, a max bet with a bonus requests the clip for exactly MaximumBetPerHand + BonusBetPerHand.